Under Mono, the custom label in BaseClass.UC keeps repainting and never settles. Its paint handler sets a new Font on every paint, even when that font matches the current one. Each set invalidates the control again, so it loops and burns CPU. The label should still show 14-pixel or 12-pixel text for LabelType 0 and 1, but it must stop triggering endless repaints.

Right now OnPaint builds a fresh "宋体" Font whenever _LabelType is 0 (14 px) or 1 (12 px) and assigns it to Font each time. The font's style, GdiCharSet and GdiVerticalFont are carried over. Under Mono, setting Font to an equal value still invalidates the control, which queues another paint, and that paint sets the font again. So the label never stops painting. The button and checkbox controls have the same pattern and need the same fix. In each of them I compare the new font with the current one and assign it only when they differ. I don't want to cache a flag instead. A designer or caller can change Font or LabelType later, and comparing by value follows that naturally.

For the label I start from this.Font and replace it only in the two LabelType cases, then assign once if the result is not Equals to the current font. Other LabelType values leave font identical to this.Font, so nothing is assigned. That matches the documented behaviour of keeping the current font. The first paint still changes a designer font size, as before. A font created and not assigned is not disposed, which is the same leak as today. A test should check that after one paint with LabelType 0 the font is 14 px "宋体", and that a second paint does not set Font again, for example that FontChanged fires once.